Generated entity properties typed as the TableGroupAll enum still point at Microsoft.Dynamics.DataEntities.TableGroupAll. The wanted outcome is that they use the project's own VALRILIA.OData.Microsoft.Dynamics.DataEntities.TableGroupAll. Every consumer would then agree on a single enum type, and assignments and key lookups would line up.

Right now the AccountCode property and its backing field _AccountCode are declared as the nullable Microsoft.Dynamics.DataEntities.TableGroupAll. That name is written without a global:: prefix and resolves relative to the enclosing namespace. Related code is moving to global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.TableGroupAll: other entities' AccountCode, ItemCode and ValidFor members, and ByKey extension parameters such as accountCode and accountCodeTableGroupAll. Left alone, this entity would expose a different enum type, and passing values between it and the keys would probably fail to compile without casts.

I spell the type fully qualified with global:: so it cannot bind to a nearby namespace. That is safer than adding a using directive, which could turn ambiguous in generated code. The property and the field must change together, or the getter and setter no longer match the field. The getter and setter bodies stay as they are. Other entities with TableGroupAll members still need a look so none keep the old type. A test should pin down that AccountCode's property type is the VALRILIA enum and that a value round-trips through ByKey-style key parameters.